Several view models each keep their own copy of the same "latest load wins" counter. Every copy has the same field, the same comment and the same comparisons. I want this guard defined once, so the view models behave identically and new ones get it without copy-pasting.

Today OverviewAnalyticsViewModel, StockLotsViewModel, AuditViewModel, ClientsViewModel, the orders, tasks and employees view models, and probably others each declare a private `_lastLoad`. Each increments it at the start of a load. Each drops the response if the counter moved during the await, and several only clear `IsLoading` in `finally` when they are still the latest. The logic is correct but copied everywhere, so a fix or tweak has to be repeated each time.

All of them already derive from ViewModelBase, so I will move the counter there. Two protected helpers will wrap it: one starts a load and returns its number, the other asks whether that number is still the latest. An interface or a separate helper object would mean extra wiring for no gain. Keeping the counter private in the base stops subclasses from touching it directly.

Behaviour must stay the same. Each instance still has its own counter. Overview still bails out before reading `data`. The `finally` checks stay where they were. A test should start two loads, let the first finish last, and check that only the second's results land and that `IsLoading` goes false only when the second one ends.